The uninstaller does not finish cleanly when the vendor's registry key is already gone, for example after a partial earlier removal. It should still remove the product and log "UnInstallation Complete". Separately, once uninstallation is blocked after too many wrong passwords, the program should just end, with no further "attempts" message box.

Right now the uninstall path opens SOFTWARE\Wow6432Node and calls DeleteSubKeyTree("SOLRORIA"). That call throws if the key is missing, and it would fail outright if the parent could not be opened. The catch in BtnNext_Click is empty, so the failure leaves no trace. I'm making that deletion tolerant: null-propagate the opened key and pass false so a missing subtree is not an error. I prefer this to a broader catch because the rest of the removal should still run. I'm also logging the exception message in that catch so real failures show up in the event log. In the blocked case, the code calls Application.Exit and then falls through to the "Still You have … attempts" box. Returning 1 right after Exit stops that, so the existing test's comment now says Exit ends the program.

The new test installs the product, deletes the LocalMachine/software/solroria directory in the fake registry, and submits the correct password. It then closes boxes until the process exits. It checks that the product is gone and that the event log contains the completion entry.